If I press Cancel during a map download and confirm with Yes only after the transfer has already finished, the app does not recover cleanly. It can hang waiting on the cancel, or carry the stale cancel into the next download. Confirming late should leave the downloaded maps in place, report success, and let the next download run normally.

Today the completion handler calls `_downloadEvent.Set()` only when `_cancelDownload` is true. `OnCancelDownloadClick` asks for confirmation and then waits on that event. If the worker ends while the dialog is still open, `_cancelDownload` is still false at the end of the run, so nothing ever releases the wait. The confirmed cancel also leaves `_cancelDownload` set, which would abort the following run. My fix is to make the completion handler always signal the event. That releases a wait even when the confirmation comes late, and the handle is auto-reset, so each Set still frees one wait. The leftovers then need clearing, so just before `RunWorkerAsync` I reset `_cancelDownload` and `_downloadEvent`. I prefer this to tightening the condition at the end of the run, because the start of a run is the one place that reliably sees the stale state.

The test should use a fast rate and click Cancel. It should answer the confirmation only once `backgroundWorkerDownload.IsBusy` is false, then start a second download and expect two `DOWNLOADSUCCESS` messages. For IsBusy to clear under Mono, the test harness must stop WinForms from auto-installing its sync context.